Test classes other than the health tests need a player with health and score attached to the Shooter of a built level scene. Today that setup exists only inside the health test class. Other level tests, such as the new movement tests, need it too, so it should be shared rather than copied.

Today HealthTests has a private instance method, player(). It finds the object tagged "Shooter" and gets its RootMotionCharacter. It adds an addHealthAndScoreSC component, wires rootMoAnim and levControl, turns countDown off and calls Scenes.fill. It reads the test's own control field, so nothing outside the class can reuse it. A movement test where a following enemy drains the Shooter's health needs exactly this setup.

I'll move the method into the GameTest base class as a protected static. It takes the levelControlSC as a parameter instead of reading a field, because each test class builds and keeps its own control. A static helper stays free of instance state, like the other scene helpers there. The body stays unchanged. Both HealthTests call sites then pass control explicitly, and the private copy goes away. The existing health and countdown tests should keep passing unchanged, which shows the shared helper behaves the same.